The process simulation result lists figures per step but has nothing that shows the process's instance counts over time. Users who compare history with a simulation cannot see, per breakdown interval, how many instances started, finished, were still open at the end, or were open longer than an allowed duration. The result should carry these counts for the history metric interval and, once a simulation has been saved, for the simulation interval from the simulated instances. This is what makes a forecast comparable with history. The request also needs a way to state that allowed duration.

Today the simulation class loads the process's instances lazily with GetInstances, building a ProcessReaderParameters of kind InstancesWithSteps and reading them through ProcessReader. The resulting per-step figures go into ProcessSimulationData.StepsData. Nothing aggregates the instances by time, so the new MetricItems list on ProcessSimulationData has nothing to fill it. I need one method that returns both the history counts and, when a save result exists, the simulated counts, each marked by IsSimulated.

For history, I take the instances GetInstances already reads and reduce each to a pair of created time and finish time. The finish time is Changed, but only when IsFinished is true and Changed has a value. Otherwise it is null and the instance counts as open. Instances without Created are skipped. One thing matters here: the reader reads properties only when asked for them. So GetInstances has to append Step, Created, Changed and IsFinished to instanceParameters.Properties, or these values come back empty. I include Step so the existing step logic keeps getting what it reads from the same cached list.

For the simulation, the simulated instances are not in memory. They sit in the process table the saver wrote, and that may be a temporary table. I could rerun the simulator, but reading the saved table is cheaper and matches what was persisted. Temporary tables live only on their connection, so the caller must pass that IDbConnection, and I throw ArgumentNullException if it is missing. On SQL Server a temporary table gets the local temp prefix from SqlLayerConstants, as the saver created it. I build a plain SELECT of the Created, Changed and IsFinished columns, using the DbName values from MetadataService and quoting through ConnectionManager.QuoteParam. I run it with SQLQueryExecutor.DirectExecuteReader. Rows with a null Created are skipped, and the finish logic is the same as for history, using Convert for provider-neutral values.

The bucketing is shared. Starting from interval.From.IntervalStart for MetricBreakdown and the calendar, I step with AddInterval while start is before interval.To. For each bucket, Started counts creations in the half-open range from start to end. Finished counts finish times in that same range. InProgress counts instances created before end whose finish is null or at or after end, so it means open at the end of the bucket. NotCompleted counts those in-progress instances whose creation plus NotComplitedInterval is at or before end. It is zero when the interval is null or empty. The counts scan the whole list once per bucket, which is quadratic. That seems acceptable for hourly buckets, but it is worth watching on long intervals.

Around this, NotComplitedInterval (spelled that way to match the request's field) needs adding to both the data-service parameters and ProcessSimulationParameters. It also goes into ToString. The mapping between the two, and the caller that fills MetricItems, still need a look.

Tests should pin down several things. An instance finishing exactly at a bucket boundary counts as finished in the later bucket and is still in progress at the earlier bucket's end. An instance with IsFinished true but no Changed stays open. Rows without Created are ignored. NotCompleted is zero with no interval and uses an inclusive comparison at the limit. The first bucket is aligned to the interval start. Without a save result only history items appear, and passing a save result without a connection throws.